When the SampleScene starts, the round timer is always forced to 90 seconds, overriding whatever value is configured, so the match length cannot be tuned. The score ranking also keeps destroyed snakes as null entries sorted to the bottom. They should leave the ranking entirely.

When the game starts and the active scene name contains "SampleScene", the code assigns timer = 90 right before starting the StartTimer coroutine. That clobbers any value set on the component, so the duration is effectively hardcoded. I'm dropping that assignment and letting timer keep its configured value. I still need to check that the field actually gets a sensible value from the inspector or an initializer. Otherwise the countdown probably ends immediately.

ScoreComparison currently treats null GameObjects as lowest, so destroyed snakes stay in the sorted list as stale entries. I'd rather purge them than paper over them, so the comparer becomes a plain ascending compare on SnakeController.Score, with the leader still last. Without the null guards, a null reaching the sort will throw. Whatever list gets sorted must have its nulls removed first, and every caller needs a look. A test should pin down that a snake destroyed mid-round never reaches the comparer and that ordering by score is unchanged.